The host test is unreliable under Mono. It opens the services inside the test process and then calls one of them as a client, but that call sometimes stalls and is aborted while it is still sending its request. Because of this the test only covers the base part's services, not every part's. I want the test to check the host program the way start.sh runs it in practice, with all parts loaded, and to confirm that clients get answers. The test should pass reliably and should always clean up after itself.

Right now HostTests calls Backend.Host.Program.SunucuAc("BelmeRo.WS.dll") on a long-running task. That keeps the call off the runner's synchronization context. It keeps the returned ServiceHost list, checks that one host's first base address equals ConfigWebCL.WebServisRootUrl plus BelmeRo.WS/SrvRolSV.svc, calls ServisKontrol on SrvGenelSV.svc, and closes each host in Dispose. The real trouble is the thread pool. Mono's pool ignores SetMinThreads and adds about two threads a second. Every opened host's listener holds some of those threads. So inside the test process the client call waits for a pool thread and is aborted while it writes its request. Narrowing the load with the desen pattern only made that less likely. Moving the hosts to another thread or tuning SetMinThreads does not change how the pool grows.

So I want the hosts in a process of their own. I'll start "mono Backend.Host.exe" from the test's base directory with UseShellExecute off and standard output redirected. The test then reads lines, collecting them as addresses, until it sees "ready" or reaches end of stream. Only after that does it make client calls, so they happen once the host is listening. If the host dies early, ReadLine returns null. The loop then ends and the address assertion fails instead of the test hanging. Dispose kills the process and waits for it to exit, so the port is free for the next run even if the test fails. This probably depends on the host program writing each base address and then "ready" to stdout. I still need to check that it does. It also needs "mono" to be on the PATH.

SunucuAc no longer needs its desen parameter, since nothing narrows the pattern any more. It can always load *.WS.dll, and its comment should stop claiming a larger minimum makes Mono start threads at once. The test should pin down two things: the printed addresses include the SrvRolSV.svc URL under ConfigWebCL.WebServisRootUrl, and a real client call to SrvGenelSV.svc succeeds against the separate process.